In the deck screen, listing a black card should just work with the uses that come from the catalogue, and its counter should read "0/3": none used, three available. Today the deck test only passes because it sets each black card's uses beforehand, so what a freshly loaded deck really shows goes unchecked.

In InfoOnABlackCardShowsItsTextAndBackGoesToTheHall, a Loaded hook sets `_feeding_count_bread = 3` on every black card before the deck opens. This hides the real path, where a black card is listed with its catalogue values. A likely weak spot is `ANIMAL_CardEntity.RestoreAnimal`. It checks `_objectSkin != null` before calling `SetAnimal`. While the skin is still loading its parts, the animal object may not exist yet, so that check passes at the wrong moment. Such a card gets its animal from its Create once the parts are loaded. So I will make the check depend on `_objectAnimal` being non-null instead of the skin, and add a short comment explaining why.

In the test, I drop the Loaded seeding. After "click Blacks" and "wait 1.5", I assert that `Listed("counter")` is exactly one entry, "0/3". This pins both the listing and the counter that comes from the catalogue's uses. Then I click the info button and keep the existing checks: the message text (2137 for a double black card, otherwise 2135), and Back returning to the hall.